The table and column existence checks wrap their name arguments in a needless object cast before falling back to an empty string. It adds noise and likely triggers redundant-cast warnings. The code should read plainly, and behaviour must stay the same, including null names.

Both existence checks, the table query and the table-plus-column query against information_schema, pass their names with AddWithValue using an object cast followed by a fallback to string.Empty. The cast does nothing useful. The parameters are probably declared as string, so the coalesce with string.Empty already yields a string, and AddWithValue takes an object anyway. I would rather drop the cast than add a helper or switch to typed parameters with an explicit SqlDbType. Those would change more than this cleanup needs.

The edge case is a null name. It must still be sent as the empty string, which matches no table, as the existing comment says. Since the runtime value is a string either way, the inferred parameter type is unchanged. Nothing else in these methods needs to change. A test should check that a null table name, and a null column name, still make the checks report false rather than throw.